There is no way today to load the conventional (N98) cattle ear tags that a given herd ordered between two dates. Reporting on conventional tags per herd over a period needs this, alongside the existing electronic-tag figures, so the two can be compared.

BoucleNaissBovinCollection currently holds a herd's conventional N98 tags and offers counts over them, such as how many were attributed before a limit date. It has no loader restricted to a period, so a caller cannot get one herd's N98 tags for a given window. I'll add a shared Load taking the Cheptel and two DateOnly bounds. It fills the collection through NewEdeDataWorker from the stored procedure ede.sp_getcol_BOUC_BOVIN_N98_Periode. The herd's own ParametresCheptel() gets @DtDebut and @DtFin appended, so the herd-parameter convention stays shared with other herd queries instead of being rebuilt here.

The class also drops Partial. That probably means no other partial part remains, and I should confirm this project-wide before building. Whether the date bounds are inclusive is up to the procedure, and I still need to look at it. A test should pin down that only the requested herd's tags within the period come back, with the edge dates checked explicitly.